When renaming files from an assembly, a failure partway through can leave things broken. If a subassembly cannot be rewritten, for example because another program has it open, the run can behave as though it succeeded. The user should see the rename-failed message, and the original files and references should stay as they were. The subassembly prompt is sometimes skipped. Reloading the list also puts typed names back on rows that can no longer be edited, such as files that have disappeared. All of these should behave correctly.

In the routine that rewrites references, the catch block calls SetExceptMsg(ex, false) but leaves bRet unchanged before returning it. An exception while saving a subassembly is therefore reported to the caller as success, and the undo path probably never runs. Setting bRet to false in the catch should let the caller see the failure and restore things. The subassembly prompt has a related problem. It checks asms.Count > 1, which assumes the target is always in the set returned by GetChgAsms. When the target is not in the set, one subassembly alone does not trigger the prompt. I'll check for any entry whose path differs from lblTargetPath.Text, compared without case, since SolidWorks paths vary in case.

Reloading copies the new names out before the table is cleared, then puts them back on rows whose ClmFilePath and ClmFileName match exactly. That ignores whether SetEditable has since blocked the row. So a file that is now missing, read-only or in the vault still gets a pending name. I'll add a check that the row's ClmInfo has none of INF_LINK, INF_ACCESS or INF_VAULT set, and update the comment to match. I'm inferring that a deleted file gets one of those flags. The test should confirm it.

The command calls ShowDialog and never disposes the form. Disposing it afterwards keeps repeated test runs in one host from leaking forms.

The tests should pin down two cases. In the first, sub.SLDASM is held open for read while btnRun is clicked. The run should answer the subassembly prompt, the close prompt and the failure, and Messages[2] should start with the failure text. partA.SLDPRT should still be under A, and top.SLDASM should still list it as a dependency. In the second, the reload test deletes partB.SLDPRT and clicks btnSetTarget again. The new-name cell for that row should then be empty.